The mod settings window copies each zoom value into a throwaway local, passes it through the slider and copies it back. That is needless noise for the colony and event zoom sliders. I want the window to read plainly, with each slider's result written straight to its setting and with no change in behaviour.

In the settings window, the colony zoom and the event zoom each go through the same three steps. The current value of Settings.colonyPhotoZoom or Settings.eventPhotoZoom is stored in a local float. The local is passed to listing.Slider with the range 0 to 10, and the result is assigned back to the setting. The locals do nothing, because no clamping, rounding or checking happens between the read and the write. The existing comment already says the slider result is written straight back, so I can make the code do that literally: one assignment per slider that reads the setting as its argument and stores the return value. The label lines above each slider, which call ToString on the current value, stay as they are.

This is part of a wider tidy-up of redundant temporaries and wrappers in the mod's other classes, such as the empty try/finally and the null-guarded action calls. Nothing here changes the order of evaluation or the range, so behaviour should be identical. For testing, a manual check is enough: drag both sliders, confirm the labels and the saved values update, and confirm the next automatic photo uses the new zoom.